The ONVIF plug-in does not serve properly when it runs under Mono, or on a machine with no routable IPv4 address. The service addresses never get set up. Startup can fail on a metadata setting that Mono lacks. Requests to the media, imaging and PTZ services go unanswered. On a host with only loopback, the local address and the RTSP stream URIs are not filled in. The plug-in also registers as a generic streaming/video plug-in instead of as ONVIF.

Every ONVIF service should answer on its own path on 127.0.0.1 under Mono as well as under .NET. This would let the plug-in be started and tested end to end the way Core starts it.

When `MacAddress` is "localhost", the plug-in sets `LocalIp` from `Helpers.GetFirstIpV4Address().ToString()`. The stream URI code uses the same call to replace "localhost". On a box whose only address is loopback, that helper probably returns null, and the `ToString()` then throws. I'll fall back to `IPAddress.Loopback` in both places. That way a test host bound to 127.0.0.1 hands out 127.0.0.1 addresses, and the RTSP URI comes out as rtsp://127.0.0.1:… instead of failing.

The host setup has three Mono-specific problems.

- **Configure is never called.** `OnvifService` puts its addresses in a static `Configure(ServiceConfiguration)`. .NET's `ServiceHost` calls it by convention; Mono's does not, so I'll call it myself right after building `_host`. On .NET the host may still call it a second time, so I need to check that `Configure` tolerates running twice without adding duplicate endpoints or behaviors.
- **`PolicyVersion` is missing.** Mono has no `MetadataExporter.PolicyVersion`. A direct assignment makes the JIT fail the whole start method with `MissingMethodException` before any of it runs. A try/catch around the assignment alone would not help, because the failure happens when the method is compiled. Putting the assignment inside an `Action` lambda moves the member reference into its own method. The exception then surfaces at the call, where I can catch it, log it at debug level, and carry on. HTTP metadata export is then simply not available on Mono.
- **Endpoints sharing a binding.** The media, imaging and PTZ endpoints all reuse `defaultBinding`. Mono groups the endpoints of one binding instance onto one channel dispatcher at the first endpoint's address, so every endpoint after the first is never answered. I'll give media, imaging and PTZ each `new CustomBinding(defaultBinding)`. That copies the binding elements into a distinct instance and keeps one definition of the binding.

I considered two other routes. Separate `ServiceHost`s per contract would multiply ports or listeners and break the single base address the capabilities rely on. Relying only on address filtering would leave the grouping as it is. The operation-selector work elsewhere does add a prefix address filter per endpoint, but distinct binding instances still matter. Device keeps `defaultBinding` as the first endpoint. I still need to look at how the event endpoint is bound, since subscriptions are addressed below it.

Separately, `AvailableTypes` should report the plug-in's own ONVIF type instead of `Streaming` and `Video`, so Core treats it as an ONVIF plug-in. I need to confirm that the new enum member exists and that whatever filters on plug-in types handles it.

Tests should start the plug-in through Core on 127.0.0.1 and send SOAP 1.2 calls. They should pin down:

- device returns its information;
- `GetCapabilities` and `GetServices` list the media, event, device and PTZ addresses under the base address;
- media returns one profile per enabled stream, with an RTSP URI on 127.0.0.1;
- PTZ moves and presets actually reach the camera.

Together these prove that each endpoint is answered on its own path and not swallowed by the first one.